Our print tests only read a handful of named fields, so they miss rows that land in the wrong order and lesson texts (☞) that get written twice or dropped. I want tests that can read a saved table row by row and gather every lesson text in the document. Then row order, row contents and one-copy-per-lesson are checked end to end.

The test helper class already has small utilities such as get<T>, which pulls private fields by reflection, but none for reading a table as a whole. Tests check cells by field name, which says nothing about row order or stray rows. I will add two helpers. One loads the saved file as XML, takes the table at a given index, groups its CELL elements by RowAddr, and joins each row's InnerText with "|". That gives a compact string per row that an assertion can compare in one go. The other gathers lesson texts from the open control. GetFieldList returns duplicate names, and GetFieldText on a bare name reads only one instance, so for each occurrence I count how many earlier entries have the same name. I then read "name{{n}}" and keep only the texts starting with "☞".

Grouping by RowAddr means merged cells fall into their starting row, so the whole-day event row shows the date, one event cell, then empty ones. A blank row of one cell yields an empty string. The existing record, weekly and form tests are probably the places to use these helpers. They should pin the exact row sequence and show that each lesson appears once, in document order.